Saving game data through LocalQuestMgr.Save_GAME_DATA and loading it back does not return arrays of strings as they went in. Numbers, floats and enum values survive, but string elements probably come back altered. Saved battle data must reload exactly, including player names.

In LocalQuestMgr, the helper that turns a JSON node into a string result calls json.ToString(). For a string node, that probably serializes the node as JSON text, surrounding quotes and escapes included, rather than giving the stored value. So "leader" would likely come back as "\"leader\"", which never matches the original. Integers and floats hide this because their serialized form is the same as their value. I could strip the quotes afterwards, but that is fragile with escaped characters and would still mishandle a value that really contains quotes. Reading the node's raw str value avoids the problem. I still need to check that no other caller of this helper relies on the quoted form.

For the test, I am extending the existing round-trip case in SaveDataTests with a names array holding "leader" and "guest". The test asserts that it reloads as an object array equal to the original strings. The existing check that the saved games file does not contain "leader" now has real content to test against, so it also confirms the stored text is not plain.